Several UI tests refresh a list by reaching into Xamarin.Forms internals. They cast the found ListView to IListViewController and call SendRefreshing, or they execute RefreshCommand directly. These tests never act the way a user does. They would pass even if pull-to-refresh were disabled or not wired up on screen. The tests should refresh lists through a real pull gesture on the simulated phone, and fail if the list cannot be pulled.

In the token-expiry and sign-in tests, the course list is refreshed with ((IListViewController)(ListView)Screen.Find("CourseListView")).SendRefreshing(). That raises the refresh event no matter whether the list is actually pull-to-refresh enabled or visible. So a 401 retry or a cancelled sign-in is exercised through a path the user cannot take. Other test files do the same with CommentsList, or call RefreshCommand.Execute. They are moving to the phone's own Pull, alongside Tap and Read, so every refresh goes through one user-level entry point.

I'll replace each call with Assert.True(app.Phone.Pull("CourseListView")). The bool result means a list that cannot be pulled fails the test at that point, not later as a timeout in WaitFor. The rest of each test stays as it is. It still waits for "Spreadsheet skills", compares Settings.AuthData, or expects the error dialog over WelcomeView. Pull probably has to settle the phone as Tap does, so the following waits behave the same. Pull itself probably needs a look, to confirm it refuses lists where refreshing is disabled. What the tests should pin down is that a real pull on the course list triggers re-authentication and a reload.